This game-logic file no longer builds against the shared definitions it uses. It still names the old Utility location, the old shop category for item products, and an old "pending" mission state. Purchases, purchase failures, mission rebuilding, mission filtering and daily-mission claims all depend on those names, so the file has to use the current ones with unchanged behaviour. There is also a gap at login: the daily reset runs when a new day has begun, but nothing schedules the next reset for a player who stays in the game past the day boundary. That should be fixed too.

Right now the file aliases Utility to Gravity.DontDance.Utility. Purchase success, failure and local grant branch on ProductDataRef.Category.Item, and mission handling tests MissionState.Pending. That test appears in four places: when daily missions are rebuilt into Mission objects, when unfinished ones are filtered by level or state, when player missions are rebuilt, and when a daily-mission claim is rejected with MissionResult.UncompletedMission. The related mission classes are moving to MissionState.Uncompleted in their OnComplete and OnCurrentComplete guards, and to KPIValueOperation.Add. That tells me the shared enums have been settled on new names. "Not yet finished" is now Uncompleted, and the shop item category is now ShopItem.

The fix here is a rename to those names. The meaning of each check stays the same. A mission that is not done yet is still the one that gets wrapped in a live Mission, and it is still the one whose claim is refused. The mission classes warn when they complete from anything other than Uncompleted, so whatever state the rebuild filter keeps has to be that same value. Otherwise live missions would log "Invalid mission state" every time they finish. I'm not adding a compatibility alias for Pending or Item. That would keep two names for one state, and the other files are moving off the old names anyway. The Utility alias points at Gravity.Utility now. I still need to check that every Utility call in this file resolves to a member with the same signature there.

For login, the current flow compares dates, calls DailyReset when a new day has begun, stamps player.LastLogin, and then starts missions and ads. Nothing arms a timer for the next reset. A session that crosses midnight keeps yesterday's daily missions until the next login. I'll call DailyResetCountdownTask right after LastLogin is set, so the countdown is scheduled from the fresh login time whether or not a reset just happened. The method probably already sits in this class next to DailyReset. I need to confirm it doesn't also reset immediately, and that calling it on reconnect doesn't stack a second timer.

Edge cases: a mission whose level is below MaxLevel is kept even when its state is not Uncompleted, and that behaviour must survive. In the three purchase switches, only the case label changes, and the Avatar and other categories are left alone. Any serialized data that stores these enums as integers should still load only if the underlying values were preserved in the rename. That needs a look at where the enums are defined.

Tests should cover five things. A pending purchase of a ShopItem product should grant the item and raise a Success reply. A failed one should raise PurchaseFailed with the item ID. Claiming a mission in state Uncompleted should return UncompletedMission. An Uncompleted mission should be rebuilt, and completing it should log no warning. Logging in should arm the daily reset countdown exactly once.